The doctor names in our billing test data carry a "Dr." title, as in "Dr. Ravi Menon" and "Dr. Joseph Mathew". That does not match plain names like "Ravi Menon", which is probably how the doctor master is really filled in. Wherever a doctor name comes back, in rate and package lookups, billed details, visit referral lookups, patient search fields and package doctor dropdowns, the tests should expect the bare name with no title, so they reflect realistic data.

Today the rate tests expect BL_Procedure to return "Dr. Ravi Menon" as RefDoctor for the first OP procedure row. They also expect GetDoctorListForPackage("D003", "") to return "Dr. Joseph Mathew" as Doc_Name. Those values look like they come straight from the seeded doctor master and pass through the lookups unchanged, so the titled strings in the assertions probably just echo the fixture. The fix I want is to change the seed data to plain names. I do not want to strip the title in the queries or the page code. Stripping would hide what is stored, and it could mangle a real name that happens to begin with "Dr". The stored name should be the single source, and every consumer should show it verbatim.

Because the same doctors appear across the suite, the update spreads to several test classes. PatientSearchTests checks txtDoctor and txtRefDoctor. BillTests checks refDOC_NAME. VisitTests checks DOC_NAME from GetRefhospitaldoctor. VisitCheckTests posts txtDoctor and checks the "No visit for the doctor …" warning, which echoes whatever doctor text is posted. PackageTests checks the dropdown option text. OpenFromModuleTests passes docname in the query string. The seed file itself still needs a look to confirm which names it holds. The tests should pin that each lookup returns exactly the stored name, which now has no title.